The status query commands (door open, door lock energized, external switch) take a boolean whose name `resultsAsList` misdescribes what it controls. It actually chooses whether a per-address query's results are combined across all addresses. The parameter should be renamed so the name says what it means, and every caller, including the locker hub diagnostics screen, should be updated.

In the diagnostics code, each status query builds a command one of two ways. When TargetAllAddresses is set, it passes mLastReportedLatchNumbers with IntListResultsCallback. Otherwise it passes IndividualAddressTarget plus a named boolean set to false, with BoolResultsCallback. That boolean is named `resultsAsList`, which suggests it only changes the shape of the returned data. The commands are probably being reworked so the flag is named `allCombined`, to describe whether results are aggregated. Because the callers pass it by name, the rename breaks compilation here until they are updated.

The fix is mechanical. In the individual-address branches of GetDoorOpenStatusCommand, GetDoorLockEnergizedStatusCommand and GetExternalSwitchStatusCommand, I use `allCombined: false` and keep the value and callbacks the same, so behaviour does not change. I could drop the named argument and pass it positionally, but keeping the name is clearer at the call site. Other callers of these constructors elsewhere in the project still need checking. A test should confirm that the individual-address path still produces a single boolean result through BoolResultsCallback.